In two places, the code that puts content into the open compose window stores the result of ActiveInspector() in a local variable named `application`. That name suggests the Outlook Application object, not the inspector window, which makes the Word-editor access code harder to read and easy to misuse. The locals should be named for what they actually hold. Behaviour must stay exactly the same.

Both the template-insert path and the file-link paste path call Globals.ThisAddIn.Application.ActiveInspector() and keep the result in a local called `application`. They then read its WordEditor to get the Word Document and use that document's Application.Selection to run WholeStory/Delete or PasteSpecial. Because the line that fetches the inspector starts from Globals.ThisAddIn.Application, calling the inspector "application" too makes it look as though WordEditor hangs off the Outlook Application. A reader could also confuse it with oDoc.Application, which is Word's. The fix is a pure rename of these locals to `inspector`, plus the one WordEditor read in each block that uses them. I'm not introducing a helper for "get active Word document" even though the two blocks repeat it, because that would widen a naming cleanup into a structural change.

Edge cases stay exactly as they are. In the first block, the WordEditor access sits inside the existing try. In the second block it doesn't, so a null inspector still fails the same way there. The clipboard calls, the COM release of the selection and the missing arguments are left alone. Other cleanups elsewhere (pitchProp, ojObject, templatescopeS) are separate renames. No new test is needed. The existing build and a manual compose-window paste should behave identically.